The spawner's unit-creation call no longer builds, because the NewUnitDataProvider constructor's parameter names have been renamed. The spawner should go on creating its units with the same values (strategy, position, view angle, level, runes and so on), just matching the constructor as it stands now.

The spawner builds a NewUnitDataProvider with named arguments. It still uses the old names: strategyType, strategyPreset, pos, candidateViewAngle, settingsID, ainame, ownerActiveRunesData and controlIndex. Those names probably no longer exist on the constructor, so the call site fails to compile. The fix is to rename each argument to the matching new parameter: strategy, strategyTemplateId, position, viewAngle, skinId, tag, runes and summonersPowerId. The values stay exactly as they are: the zeros, string.Empty, the owner's rune data and -1. description, role and level keep their names.

I keep the named-argument form and do not switch to positional arguments. With positional arguments, several ints (the template id, skin id and summoners power id) could slip into the wrong slot without any error. One thing needs a look: whether -1 still means "none" for summonersPowerId, as it did for controlIndex. A spawn test should check that the unit's strategy, position, view angle, team, level and runes still come through unchanged.